Three things go wrong in the game logic. A winning attack's explosion size should reflect the power lost on both sides, but it is computed from the wrong army. The soundtrack's turn-to-turn power comparison has no baseline from the player's first turn. Reading a pact list with a zero count leaves stale pacts in place when every pact has been dropped. Each should match the intended rule.

In the winning-attack branch of the combat resolution, the explosion size adds army.power before the clamp to 1..10. The comment says the figure is a fifth of the attacker's loss, but the intent is the power lost on both sides. I want the term to come from field.army, the defending army on the attacked field. I still need to check how size is built earlier in that method so the combined figure is right. The comment should then describe the new rule. The end-of-turn soundtrack check skips the player's first turn, when mPlayerTurnsID[seat] is 1. But nothing records m_last_power on that turn, so the second turn compares against whatever was there before, probably zero or a value from an earlier game. The simplest fix is to store getPartyPower(seat) on the first turn and keep the existing comparison for later turns.

In the pact deserializer, a count of zero or less returns early and leaves m_pactors untouched. Once every pact has been dropped, the reader therefore keeps the old list. Clearing it to null on that path matches what a zero count means. Before I rely on that, I need to confirm that other users of m_pactors tolerate null. A test should load a zero-count pact buffer over existing pacts and expect none left. Another should check that the second turn's soundtrack choice uses the first turn's power.